Two gaps in the grader. First, mail questions can only be graded from sent messages; a question asking the candidate to leave a message in the 草稿箱 needs the saved draft to be checked. A draft must not earn credit on an ordinary sending question, though, or someone who never sends still scores the subject. Second, a docx `contains` rule matches anywhere in the document XML. A number that appears only in Word's revision-id attributes such as `w:rsidR` therefore passes a formatting check like font size. Both make scores wrong, and exam grading has to be trustworthy.

The docx `contains` rule seems to search the raw `word/document.xml`. The existing test already shows the rule is more than a plain substring check: the title is split across two runs, 技能 and 高考, and the rule for 技能高考 still passes. `<w:b/>` is absent, so 加粗 fails. What the current approach cannot tell apart is a meaningful value from noise. Word stamps every paragraph and run with rsid attributes, which are random hex ids, and a short numeric target like 9525 can appear inside one by chance. Searching the whole XML then awards a formatting point the candidate never earned. The fix I want is to stop rsid attributes from taking part in the match, probably by dropping them from the text before comparing. I prefer this to a narrower rule such as matching only element values, because authors deliberately write rules against markup like `<w:b/>`, and those have to keep working.

For mail, I am adding draft-box questions, which means reading the candidate's draft file in the answer folder. The danger is that the same lookup gets applied to every mail question, so a draft subject of 周报 would satisfy the 主题 step of a sending question. The draft source has to be used only when the question is a 草稿箱 one. Sending questions keep looking only at sent mail.

The test should pin down both boundaries in the existing mixed paper rather than in a new isolated case, so that the rest of the grading is shown to be unaffected. I add a third docx rule for 9525 worth one point under the step 字号, and put 9525 only in a `w:rsidR` attribute of the paragraph. The expected docx section becomes 2/2,0/1,0/1. The title still passes and the rsid value does not. In the mail folder I write a draft with subject 周报. The mail section's expectation stays exactly 2/2,0/2,1/1: the sent message has subject 验收报告, so the subject step must remain at zero despite the draft. A short comment there explains why the draft is present.

Edge cases to keep in mind: rsid attributes come in several names (rsidR, rsidRPr, rsidP and others), so the handling should cover the family, not just one name. A draft that is missing or malformed must not break grading of a draft question; it should simply score zero. The files questions and the unanswered question should come out unchanged.